Redo of the editor's hide commands replays the wrong action. If you hide the selection or hide everything else, undo it, and then press redo on the toolbar, the editor re-freezes instead of re-hiding. With hide-selected, the selection gets frozen. With hide-others, the other entities get locked but stay visible. Redo should bring back exactly what the user did. The hidden models should be inactive again and unable to interact, and the selection should be kept. The toolbar's undo and redo buttons should also be covered end to end, including these hide operations.

When the history manager reads back a hide record, `ReadTheHideOtherEntitysData` asks the `StatesManager` for `State_FreezeOthers` and applies it. The routine just above it, which handles hide-selected, applies `State_Freeze`. Its comment even says "Redo of a hide replays the freeze state". So redo of either hide only freezes: entities lose `CanInteractions` but their model GameObjects stay active. Undo seems to behave correctly, since it shows and unlocks everything. Only the redo half is wrong. The likely cause is that these routines were modelled on the freeze handlers and the state type was never changed.

The fix is to apply `State_HideEntitys` and `State_HideOtherEntitys` in those two spots, and to update the comments to match. I considered writing the hide directly from recorded entity data. But the freeze redo already works by re-applying a state to the current selection, and the undo restores that selection. Re-applying the real hide state therefore goes through the same path the toolbar uses, and it keeps hide and freeze behaving alike. I still need to check that the hide states, when applied during replay, don't push a new history record themselves. If they did, the redo stack would be cut short.

For the existing test, driving `OperationHistoryMgr.Instance` directly skips the buttons users actually press. I'll rename the test and switch every undo and redo call to `Tool("ShangYiBu")` and `Tool("XiaYiBu")`. The align, copy, delete and freeze checks stay the same, so the buttons are shown to map onto the same history steps. Then I'll extend the test: select b, run `YinCangQiTa`, undo, and assert that a's `ModelTrans.gameObject.activeSelf` and `CanInteractions` are both true.

After redo, I'll assert that both are false. That is the exact check the freeze-only bug fails, because a would be locked but still active. Then `YinCangXuanZhong` with b still selected exercises the other path. Undo should show and unlock b and select it again, and redo should hide it. The redo assertion relies on b being selected after the undo, so that ordering is the edge case the test pins down.